When the report is run before anyone touches the terminal filter type, it behaves as if no filter type is chosen, even though the list displays "General" as its default. The report should honour that displayed default from the start, so first runs match what users see.

The field terminalFilterSelected is a plain int with no initializer, so it is 0 until terminalFilterTypeSelectionChanged fires. The summary on that handler says that before the first change no terminal branch in GetQuery applies, so Terminal gets selected as an ordinary column. Meanwhile the terminal filter type list shows General as its default. What the user sees and what the query does are out of step until the user changes the selection. The simplest fix is to initialise the field to terminalFilterType_General, so the backing value matches the list from the moment the form exists.

I could instead fire the selection handler during setup, or add a zero case to GetQuery. But initialising the field is smaller and does not depend on event ordering. I also need to update the handler's summary, since the "starts at 0" wording becomes false. A test should build the report, leave the filter type untouched, and check that GetQuery produces the General branch, the same as it would after explicitly selecting General.